When a model shown in the property grid has a string property whose value is null, for example a task node's arguments sent as null by the server, the grid throws instead of rendering. Null text should show as an empty field so the node's other properties stay visible and editable.

The grid reads each property's value twice: once in GetPropertyOptions and once when building the row. Both pass the value through a type switch, and the comment already warns that a null value matches no case and throws. For a string property the server left as null, the whole grid fails, even though an empty string is a perfectly reasonable way to show it. The fix belongs at the point where the value is read, not in some later rendering step. I considered adding a null case to each switch. But the switches work by runtime type, and a bare null carries no type information, so I'd have to consult PropertyType anyway.

The simplest route is to substitute string.Empty when the value is null and PropertyType is exactly typeof(string), and to do it identically in both places, since the comment says the two switches must agree. Other null values keep their current behaviour, and I'll update the comment to say so. The test should render a task node whose taskArguments is null, then assert that its other text, the task path, appears in the markup.